The "缩放至" (zoom to) command in the attribute table breaks in two cases. With an empty table, or with no current row selected, the command throws instead of quietly doing nothing. When the selected entity is a perfectly horizontal or vertical line, its extent has zero height or width, so the zoomed view collapses. Both cases should behave sensibly: no action on an empty table, and a usable view for straight lines.

The click handler takes dataGridView_Info.CurrentRow and reads row.Cells[0] right away. When the grid has no rows or no current cell, CurrentRow is null and the handler throws a null reference. Returning early when the row is null is the simplest fix. ZoomToExtent sets view.Height and view.Width from the absolute Y and X spans of the extents. For a horizontal line from (0,0,0) to (10,0,0), the height comes out as 0, which gives a degenerate view. I could pad the extents by a fixed margin, but any fixed amount depends on the drawing's scale. Reusing the other side's length needs no constant and gives a square view around the line. So height falls back to width and width falls back to height when either is zero. If both are zero, as with a point-like extent, the view is still degenerate. That case needs a separate decision and I'll leave it alone. The centre-point calculation stays as it is, and I'll update the doc comment to describe the fallback.

The test should cover both paths. First, a new drawing with an empty table, then invoke the menu handler and confirm nothing throws. Second, draw a horizontal line from (0,0) to (10,0), select the first cell, and zoom. The current view should then be 10 wide and 10 high, centred at (5,0).